Exporting an inspectorate report to Excel fails when a field that has a year-total cell has no value for the current period. The year total should still be written, with the missing current value counted as zero, so partially filled reports can be exported.

In the export loop, each item's FieldValue is written through ToString, so a null value just produces an empty cell. When the template has a CellNameYear, though, the code adds the summed earlier values (via .Sum(...).Value) to item.FieldValue.Value. For a nullable FieldValue that is null, .Value throws, and the export breaks on a field nobody filled in. The comment above already admits that the year sum needs a non-null value.

The fix is to treat a null current value as zero in that addition, using item.FieldValue ?? 0. I leave the ToString write alone so the period cell stays empty. The .Sum(...).Value part stays as it is, since Sum over nullable values skips nulls. The comment should then say that the sum counts a null as zero. A test should add a template field with a year cell, no current value and an earlier value of 5, and check that its year cell reads "5". Alongside that, the existing "3" and "17" assertions should still hold.